In the Authors tab, if I edit an author and then press Delete, a different author gets deleted. After saving, the focus lands on the wrong row. Delete should remove the author I just edited, because removing the wrong record loses data.

After the author dialog saves, frmMain refreshes ListAuthors and moves the focus using DisplayID. A DisplayID of zero or less leaves the focus where it is. Otherwise the code sets FocusedItem to ListAuthors.Items(DisplayID), which treats an author's database ID as a row position. The two only match by chance. With Austen and Herbert in the list, editing Austen probably puts the focus on row 1, which is Herbert. The Delete key then works on the focused row and removes Herbert. I could try to work out the row from sort order, but colAuthors already maps each ID, keyed as a string, to its list item. So I fetch colAuthors(CStr(DisplayID)) and use ListAuthors.Items.IndexOf to get its real row. The EnsureVisible call stays as it is. The other list tabs probably need a look for the same pattern.

The test adds Austen and Herbert and selects row 0. It edits the first names to "J.", saves, answers the message box with OK and presses Delete. Then it checks that only "Herbert, Frank" is left, which proves the focus followed the edited author.